Clicking a title in either the original-title list or the modified-title list copies it and shows "已复制本标题" in the cell for about half a second. If I click another row during that notice, the wrong row gets a title back: the first row keeps the notice text and the second row gets the first row's title. Every row should always get its own title back. Also, keywords that contain spaces, ampersands or other special characters should reach the search query intact.

In both click handlers, listView_原标题_Click and its twin for listView_修改标题, the code reads SelectedItems[0].SubItems[1] three times: once for the title, once to write the notice, and once after WaitTimes(5) to put the title back. WaitTimes probably lets the message loop run, because a second click can be handled while the first is still waiting. That second click changes the selection. When the first handler resumes, SelectedItems[0] is a different row. That row gets the first title written over it, and the original row keeps "已复制本标题" for good.

The fix is to read the ListViewSubItem once, keep it in a local, and then use that same cell for both writes. The restore then always goes back to the cell it came from, whatever the selection has become. I could block re-entry with a busy flag instead. But that would silently drop the second copy, and the user clearly means it. Capturing the cell keeps both clicks working, and each one restores its own row. Both handlers need the same edit. The code that mirrors the selection into the other list does not change.

Separately, the keyword string is the six text boxes joined together and then placed in a query. I'll wrap the joined text in Uri.EscapeDataString so that reserved characters and non-ASCII text are encoded. An empty input still escapes to an empty string, so the existing empty check behaves as before.

The test should select row 0 and click. It should use a timer to select row 1 and click again while the first notice is still showing. When both finish, each row must hold its own original text, including any 【】 brackets.